The village tutorial has no test coverage. Its start mob spawns at a spot where the player may never see it, and it can wander into the villagers. When the keg kill camera zooms in on one target after another, the player's own zoom distance can be lost. Objective tests also skip the build step that a real objective list contains. The goal is to pin down the whole tutorial flow in tests: the hints appear in order, the first two objectives complete, the reward is paid, and a build objective advances once its building is finished.

The existing objective test builds its list through SetObjectives, which only fills in title, action and amount. It then runs none, kegKills, waves, none. A build objective needs to know which building and what level it waits for, and SetObjectives never sets those fields. That is probably why the test avoids a build step, even though a real game list has one. I want every item SetObjectives makes to carry buildingName "Tent" and level 1. Only build objectives read those fields, so setting them on every item does no harm. With that in place I can put a build step right after the first objective.

Adding build at index 1 shifts every later index by one. The test that marks an objective ahead of the current one has to call CompleteObjective(4) instead of 3, so the final none is still the one completed out of order. The list label check becomes "[00FF00]none[-]\n[FFFF00]build[-]". To finish the build step, the test activates Plots/Plot1, waits a frame, builds the Tent prefab from Resources, and calls TownCenter.Instance.OnFinishBuilt(plot). After about a second the current objective should be 2. I am assuming the objective check runs on a timer of roughly a second, as the existing Host.Run(1.1f) steps suggest. The keg kill part then shifts too: it stays at 2 until kegKills rises from 5 to 6, then moves to 3. That still shows keg kills count from when the objective began, not from zero.

The tutorial itself needs its own test. It loads the village and kills the TutorialMapStart startMob by sending OnDamage with a Hit large enough to kill it. It then expects objective 1 and a tip mentioning the yellow star. Clicking the objective button should lead to a tip about rotating the camera. Holding the right mouse button while moving Mouse X should lead to a tip about zooming. A scroll wheel step should complete objective 2 and raise town.coins by at least 1000. I check with greater-or-equal rather than exact equality, because other income may come in during that second. The waits between steps are long enough for the tip timing, but that timing still needs a look if the test proves flaky.

For that test to be reliable, the start mob has to be somewhere sensible. Today the scene builder spawns it at (0, 0, -40). I am moving it to (-24, 0, 14) and setting its AIMind roamRadius to 3, so it stays in sight of the player and out of the villagers' way. Otherwise it might roam off, or get killed or blocked by villagers, before the test or the player reaches it.

The camera fix is related. Today FollowZoomedTarget always copies distance into playerDistance before zooming in. If it is called while already zoomed on another target, the stored player distance gets overwritten with minDistance, and FollowPlayer returns to the wrong zoom. Saving only when the current target is tagged "Player" keeps the real value. That matters for the zoom step of the tutorial, which depends on the player's camera distance.

I am also renaming MobsLevelUpOnlyFromWaveThreeOrInChallengeMode to MobsStayLevelOneBeforeWaveThreeUnlessInChallengeMode. The new name says what the test actually asserts, and its body stays as it is.